Callers that work with the session settings in the TradeHistory namespace are being moved onto one data-cache type. Many of them look up the lots preference, the user's time zone and the UTC/local time conversions under names these settings do not answer to yet. As a result, those call sites do not build. The settings should answer to those names with the same behaviour as the existing members, so that the migrated panels and rows compile and behave as before.

The settings class already exposes the same facts under many names. IsInLots, axxc and GetShowLots all return IsQuantityInLots, and AmountInUnit returns its negation. GetTimeZone returns the client's ActiveTimeZone, or TimeZoneInfo.Local when there is no client. ServerTimeToTerminalTime, wxt and several others forward to ToLocalTime, and ConvertLocalToUtc forwards to ToServerTime. The order panels and account rows are switching their constructor parameters to a single DataCache alias, which probably resolves to TradeHistory.DataCache2, and the Charting user-session wrapper is gaining matching forwarders of its own. With these moves, more call sites expect names this class lacks: ShowVolumeInLots, getTimeZoneInfo, GetTimeZoneName, ConvertToZone, ToDisplayTime, ConvertTime, and a three-argument ConvertFromZone. I will add these as one-line forwarders, the same way the class already handles aliases. I will not rewrite callers to use the canonical names, because that would touch far more files.

ConvertFromZone has to pass checkTimeForDayHighLight through to the ToServerTime overload that takes it, and I need to check that this overload exists. GetTimeZoneName returns the DisplayName of GetTimeZone, so it follows the same fallback to local time when there is no client. Tests should check that each alias returns exactly what its target returns. They should cover both values of IsQuantityInLots, a session with no client, and a time on a DST boundary, so the conversions can be compared against ToLocalTime and ToServerTime.